The settings and playlist test classes each keep their own private copies of the same small helpers: looking up a message by id, and reading a grid cell's or a whole row's display text. Fixing or extending one copy leaves the others behind. Both suites should share a single set of these helpers and behave the same as before.

SettingsTests defines private Msg, Text and Row. Msg wraps AppUtil.GetMessage. Text returns GetDisplayText for a given Position. Row walks grid.ColumnsCount and collects each column's Text. PlaylistTests has its own Msg and a Row that inlines the same GetDisplayText call. The logic matches, so the copies serve no purpose and will drift apart.

ProgramDriver is already the shared test driver that both classes call, for example ProgramDriver.Get. I'll move Msg, Text and Row there as public static methods, which means ProgramDriver needs a using for SourceGrid2. I'll add a static using of ProgramDriver to both test files so the existing unqualified calls still compile. A shared base class would also work, but it adds inheritance for three stateless functions. Keys in SettingsTests keeps its ProgramDriver.Get call unchanged. Behaviour should not change, so the existing tests passing as before is the check. I still need to look for any other test class that has its own copy of these helpers.